Model classes in the NSX Policy bindings treat two instances as unequal whenever they carry unknown JSON fields. The extra data is compared and hashed by reference, so identical objects deserialized separately never match. Equality and hashing should depend on the content of the extension data, so these models behave correctly in sets, dictionaries and comparisons.

Right now Equals in this model checks PolicyServiceProfile and then compares AdditionalProperties with ==. That property is a cached ExpandoObject built per instance, so the check only succeeds when both sides are null. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. The comments admit this. I don't want to walk the ExpandoObject, because that would need a recursive dynamic comparison. The real data already sits in _jsonExtensionData, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Hashes stay consistent with Equals. The now-wrong comments should go.

The same pattern appears in many sibling models, and each needs the same treatment. Some of them have slightly different null-guard shapes, and those should be checked one by one. An edge case is one side having null extension data while the other has an empty object. It's worth confirming how DeepEquals and AdditionalProperties treat that. Tests should show that two instances deserialized separately from the same JSON with unknown fields are equal and hash alike. Differing unknown values should make them unequal.